The camera page's refresh loop ticks the clock and swaps in new settings and the page's binding context from whatever thread the loop happens to resume on. Those objects feed bound views, so changes made off the main thread can leave the overlay stale or break the UI. Every change that views bind to should happen on the main thread.

Today LoadData waits with Task.Delay(1000), then calls App.SOLDAZASettings.Tick(). Every 30th count it awaits Code.Refresh_Data, replaces App.SOLDAZASettings and sets this.BindingContext to the new Cameras. All of that runs on the thread the awaits resume on. Only the image load goes through Device.BeginInvokeOnMainThread. Tick probably raises PropertyChanged on the settings, which drives the clock text in the TimeGrid overlay, so those notifications can reach bound views off the main thread. I'll wrap the tick and the 30-count refresh in Device.InvokeOnMainThreadAsync and await it, so the recursive LoadData still follows the work in order. I'm leaving the inner BeginInvokeOnMainThread for the image load as it is.

In the overlay test I'll watch two places: PropertyChanged on App.SOLDAZASettings and BindingContextChanged on Phone.Top. Each handler records Device.IsInvokeRequired. After the clock and the 6° refresh have come through, the test asserts that no event was raised off the main thread. One caveat: Refresh_Data replaces the settings object, so the PropertyChanged handler probably stays on the original instance only.